When there are news entries but none of them count as maintenance news, the news lookup should report a failure, just as it already does when there is no news at all. Today it seems to carry on with nothing to show, producing a broken or empty news result instead of a clear "no news" failure.

Right now the method builds `sortedNews` by filtering the entries and ordering them by `Index`, highest first. It then picks the first critical entry, or else `FirstOrDefault()`. If the filter leaves nothing, `currentNews` is null. The method still fetches the base URL and passes that null into `CreateNewsInfo`, which probably throws or builds meaningless output. The comment I'm adding says the case of no news at all is already reported as a failure, probably by a check further up. Only the filtered-empty case slips through.

I'll return early with a failed try result ("Нет новых новостей") when `sortedNews` is empty. That matches how the no-news case is meant to behave, and it skips the base URL call, which has no use without news. After that guard, `First()` is safe. Picking a critical entry before the highest-index one stays as it is. Tests should cover three cases: entries present but all filtered out gives a failure; a critical entry wins over a higher-index one; with no critical entries, the highest `Index` is chosen.